The equalizer view model still refers to the old band-data holder and the old y-axis label formatter. The other chart view models are moving to the shared band state on EqualizerViewModel3 and to the numeric label provider. As long as EqualizerViewModel is left behind, "Apply Settings" writes its per-channel gains, frequencies and bandwidths into a store the rest of the UI no longer reads, and its y-axis labels are built differently from the other charts. This view model should use the same band state and label provider as the others.

At present EqualizerViewModel builds its y_AxisLabelProvider as an AxisLabelFormatter and types both the backing field and the property that way. ApplyChannel copies element 0 of FilterBands[band]'s Gains, Frequencies and Bandwidths into the target channel of BandData.Bands[band]. Execute_Apply_Settings calls it once for each checked ApplyChannel flag, then calls BandData.Refresh(band, false) and EqualizerViewModel2.UpdateAllBands(). EqualizerViewModel2, SummedPhaseViewModel and RewPresetViewModel now read and write EqualizerViewModel3.Bands, so an apply from here lands somewhere nothing else looks.

The fix is to point ApplyChannel and the refresh call at EqualizerViewModel3, whose Bands expose Gains, Frequencies and Bandwidths arrays the same way. Its Refresh(band, false) should match the old semantics, but I still need to confirm that. I am also switching the label provider's field, property and construction to NumericLabelProvider so the type lines up with the other view models. I am keeping the per-field copy rather than copying whole band structs, because only the selected channels may change. The unchecked channels and the FilterTypes entries must be left untouched.

Any XAML bindings to y_AxisLabelProvider need checking against the new type. Remaining uses of BandData elsewhere probably need the same treatment. A test should apply settings for a band with only some channel flags set. It should then assert that only those channels in EqualizerViewModel3.Bands[band] take FilterBands[band]'s gain, frequency and bandwidth, and that the other channels stay as they were.